The radar in the level HUD has two problems. It keeps a fixed pixel size, so on larger screens it stays small and does not match the rest of the scaled GUI. Its blips are also placed one pixel per world unit, so an enemy near the edge of radar range is drawn far outside the radar circle. The radar should scale with the screen, and every enemy it shows should sit inside its circle at the correct bearing.

Right now `OnGUI` draws the background, the blips and the compass in raw screen pixels. `DrawBlipsForEnemies` turns the world distance straight into a pixel offset. The visibility check is `distanceBetween <= mapSize*2*mapScale`, which is 72 world units with the defaults, but the offset ignores `mapScale`. A 72-unit enemy therefore lands 72 px from the centre of a radar that is only 120 px across. The fix is to multiply the offset by `mapScale`, which is the same factor the range check already uses, so everything in range maps inside the circle. For sizing, I set `GUI.matrix` to a scale by `GUIsF` at the top of `OnGUI` instead of rescaling each rect by hand. I expect `GUIsF` to be the screen-relative factor used elsewhere, but I should confirm that. It keeps the radar's own layout in reference units.

The test fakes need work. Screen size has to be resettable, with `GameTest` defaulting to 800×480. The GUI recorder probably needs to apply `GUI.matrix` to the rects it records, which I still need to check. The test should run at 1600×960 and expect background and compass at (1360, 0, 240, 240). An enemy at 70 units should give an 8×8 blip at (1476, 74), and an enemy at 80 should stay hidden. After a 90° turn the blip should be at (1434, 116) with the compass turn at 0.